Upgrades and skins bought at the workbench never reach the weapon the player is holding. When the bench opens with, say, the Glock out, it does not show the Glock or mark what that gun already owns. Buying extra ammo, a magazine well, a suppressor, a stock and so on, or buying or previewing a paint skin, changes nothing on the gun. The upgrade and paint achievement counters never go up either. Every bench purchase should apply to the weapon currently out, and the bench should show that weapon's real state, so that crafting works as a feature.

The player manager holds the weapon flags (ActiveGun, Glock_Active, Scar_Active and the rest), the first-person weapon objects such as _Pistol, _Machinegun_AK12 and _Mp9, and simple setters like setSmg_SMG_ArmorPiercing. It has nothing that answers the workbench. The bench talks to the player object it holds as oJogador / myPlayerManager, and it probably does so by message names like GetWeaponConfig, SetPistol_ExtraAmmo, SetA_Colors and Skin_ABought. Nothing on the player receives those names, so the requests go nowhere. The real upgrade logic sits in the per-class scripts pistol_upgd, shotgun_upgd, smg_upgd and uzis_upgd on each weapon.

My first thought is to have the player manager pass each message on to the held weapon. That fails because opening the bench runs HideFpsWeapons, and SendMessage does not reach an inactive object. Broadcasting to children would skip the hidden guns for the same reason. So the player manager has to find the weapon's upgrade component and call its methods directly. I will write a small HeldWeapon helper that picks the model the same way setActiveWeapons does, from ActiveGun plus the model flag of that class. It returns null for the crowbar and for any ActiveGun outside 0, 1, 2 and 4. A generic HeldUpgrades<T> wraps GetComponent on top of it, so each upgrade receiver becomes a single null-checked call.

GetWeaponConfig needs more care. The bench must first get the Enable message for its own display copy of the gun: EnableGlock, EnableBeretta, EnableShotgun, EnableDouble_Shotgun, EnableScar, EnableHK416, EnableAK12, Enable_UZI, Enable_MP5 or Enable_MP9. After that, the weapon's script sends its set-up through the matching SendConfig_* method. One script type serves several models, so I compare the held object against _Pistol, _Machinegun_HK416 and the others to choose the right variant. The Magnum matches no branch, so it does nothing. Skin handling follows the same split. The rifles go to hk416_Color, AK_Color or scar_Color and to Skin_HKBought, Skin_AKBought or Skin_ABought. The SMGs use W_Color, Skin_SMGBought, CanIuse_this_Skin_SMG and SkinPrice_smg. The colour scripts do not number skins the same way: the rifles count from 0, with -1 meaning 0, and the others count from 1. I pass the id through unchanged and leave the numbering to each script.

The suppressor is an odd case. pistol_upgd has no setter for it, but its config reports the Muffler part to the bench as owned. So SetPistol_Surpressor switches on p.Muffler, and it guards against the part not existing.

The bench also calls Weapon_Upgraded and Use_Paint. These only add one to _A_weaponUpgrade and _A_weapontPaint, the achievement counters that are saved at 94 and 95. Every receiver has to tolerate a null bench, no weapon out, or a weapon without the expected script, because the bench can be opened with the crowbar in hand.

A test should build a level where the player holds the Glock: player_manager on the Main Camera, the Glock's pistol_upgd under it, and the workbench closed with its panels and display guns hidden. It should open the bench with a known number of weapon parts. It should then check three things: that the bench's Glock copy is shown, that clicking a pistol upgrade and Craft applies that upgrade to the held Glock's pistol_upgd even though the first-person model was hidden, and that the parts label and the upgrade counter change accordingly. The suppressor is worth its own case, since it works through the Muffler object and not through a setter.